The one-argument NotifyControlTextChange<T> copies the binding-push logic: it checks the sender type, picks the Text property, and updates the binding source. The other helper does the same with an explicit property. Both should share one path so a fix lands everywhere.

Today NotifyControlTextChange<T>(object sender) does everything itself. It returns early unless the sender is a T and a FrameworkElement. It picks ComboBox.TextProperty for a ComboBox and TextBox.TextProperty otherwise. It gets that property's BindingExpression and calls UpdateSource when one exists. The only part unique to this helper is choosing the property. The type check, the FrameworkElement cast and the null-safe UpdateSource belong in the variant that takes the property.

So I want the one-argument version to keep only the property choice and hand the sender and the chosen DependencyProperty to the two-argument NotifyControlTextChange<T>. I need to confirm that overload applies the same guards: sender is T, sender is a FrameworkElement, and the binding may be null. Otherwise a non-T sender could now reach GetBindingExpression. A test should pin this down:
- A TextBox and a ComboBox with a bound Text each push their value to the source.
- A sender that is not a T leaves the source untouched.
- A control without a binding does not throw.